The password strength label stops updating for scores from 80 through 89. It keeps whatever text it showed before, so a strong password can still read "good" or even "poor". Every score should map to a label, and 80 and above should read "best".

The setter for the strength value sets PasswordIndicatorWidth to 36% of the score. It then picks a label from a chain of branches: below 20 is "poor", and "good" comes after the lower bands. The last branch only fires at 90 or more. Nothing catches 80 through 89, so PasswordStrengthText is left stale, and the existing comment even admits this. The cause is the gap between the "good" branch's upper bound and the `>= 90` test.

I'm lowering the last test to `>= 80` so the bands run contiguously: below 20 poor, 20–39 low, 40–59 med, 60–79 good, 80 and up best. I'm doing that rather than adding a separate 80–89 band or a trailing else, because that keeps the scale even. I'm also replacing the comment with the band list. A test should check 79→good, 80→best, 89→best and 100→best, and that moving from a low score to 85 changes the text.